The first time the program shows its message dialog, the box is sized wrongly and its buttons can be cut off at the bottom edge. Later dialogs look fine. Every dialog, including the first, should show its buttons in full.

frmDialog probably sizes itself around the message in lblInfo_TextChanged, so the box is laid out when CustomBox sets the text. On a fresh instance, though, the form's automatic scaling to the screen's font runs when the form is first shown, around Load. That rescales the controls and the box after my layout has already run. The earlier sizing is then stale, and btn0 can end up past the client area. Reused instances are already scaled, which is why only the first dialog goes wrong. I'll rerun the label's layout handler once from frmDialog_Load, after the scaling. Turning automatic scaling off would avoid the problem but would change how the dialog looks on other screen settings. Laying out again in Shown would make the box visibly jump.

Load fires once per instance, so later text changes still rely on the TextChanged handler alone. The test has to force a fresh form. It calls EnterProgram, then disposes Forms.frmDialog so that the next CustomBox call with a single button builds a new instance. It then asserts that btn0.Bottom lies between 0 and the client height.